In the Philippines setup, deleting an AP document such as a bill, payment, debit note or cash purchase wipes its import VAT relief (ReliefImportation) rows even when the delete never happens. A delete can be cancelled by the user, or it can be refused by validation, for example when a bill line is declared in a payment's imported service. The relief rows should go only when the document is actually deleted. Otherwise relief reporting silently loses data.

The controller hooks the standard DeleteObjectsViewController's DeleteAction.Executing event. It looks at View.CurrentObject to pick the document type (PV, BIL, CDN, cash purchase and so on) and its id. It then removes the matching ReliefImportation rows and their detail rows, committing them through a separate object space. Executing fires before the delete is confirmed or committed. So if the user says no, or validation throws, the relief rows are already committed away and can't come back. I'll switch to the Execute event. A handler added by this controller probably runs after the delete controller's own handler, which would mean a refused delete throws before my handler runs. I'll take the object from e.CurrentObject and not from the view, since the view's current object may already be gone by then. The unsubscribe in OnDeactivated has to change to match, and the doc comments should now say the cleanup runs after the delete.

The test sets the country code to PH and restores it to null in a finally block. It commits a bill together with a relief row typed BIL and an ImportedServiceMatched detail on a payment that points at the bill's line, which gets the delete refused. It opens the detail view, expects DoExecute to throw a ValidationException, and checks that exactly one ReliefImportation is still there in a fresh object space. Handler order is the key assumption, so the test is what should prove it.